In the Discovery manager, removing an instrument controller should also take out the instruments that belong to it, and only those. Instruments that run on other hosts must stay where they are. Rolling back should bring the removed instruments back. Applying the removal should unpublish the controller and its instruments from the discovery location. None of this behaviour is covered by an automated check yet, so a regression in the cascade, the rollback or the apply step would go unnoticed. We want an end-to-end test that drives the manager form the way a user does.

The existing tests in this class publish services into a cached `DataVault` and then show a `ManagerForm`. They use `ShowUntil` to let the form run until a condition holds, and they read private controls through `Field<T>`. Nothing yet exercises removing an instrument controller. The cascade from a controller to the instruments it hosts is probably decided by matching the instrument's endpoint host against the controller's host. That is easy to break quietly, for example by removing every instrument or by removing none.

I want the test to go through the form's own toolbar buttons, `m_ButtonRemove` and `m_ButtonRollBack`, rather than calling into the manager's internals. The cascade and the rollback bookkeeping probably live behind those actions, and the user only ever reaches them that way. The last step calls `manager.Apply(false)` directly because that is the public entry point and it returns a result I can assert on.

The setup needs one instrument server on `s_Host` and two instruments created with `Service`, so they probably share that host. A third instrument, LC3000, gets an explicit `net.tcp` address on a different host. This is the case that matters most: after removal, LC3000 must be the only name left in the instruments grid and the only name left in the all-resources grid. Grid population probably happens asynchronously after the form shows, so the first step just waits until the all-resources grid has at least four records and the instruments grid at least three. Only then does it act.

The controllers' own tab is hidden, so the controller has to be selected in `m_GridAllResources`. A small helper picks the single record whose `ResourceType` reads "Instrument controller". After rollback the grid may rebuild its records. For that reason, the second removal first clears `SelectedRecords` and then looks the controller up again instead of reusing a stale record.

A small state machine inside the `ShowUntil` callback handles the sequence. Step 0 waits for the grids to fill. The next step removes the controller, captures the columns, rolls back and captures again. The final step removes the controller a second time and applies. The instrument names after rollback are compared sorted, because the grid order is not something I want to pin down. After the form closes, the test asserts six things: the three captured columns, that `Apply` returned true, that `GetServices(ServiceType.InstrumentServer)` is empty, and that only LC3000 is still published as an instrument. In a separate place, the form's empty `OnReport` handler should forward to `ExecuteAction(DiscoveryManager.SupportedAction.GenerateReport)`. That is unrelated to this test, but it is still missing.